The report query dialog has no real tests. The only test that touches it is an exploratory routine. It opens three report IDs, fills in a department, clicks OK and prints whatever comes out. Nothing is asserted, so a regression would go unnoticed. I want proper tests for three reports. For the sales report, the price-range grouping should select the right bills, and its conditions should come back when the dialog is opened again. The stock report should refuse a reversed period. The ageing report should reject bands that do not follow each other.

Today the test for the report condition dialog is a loop named Explore. It goes through the report IDs 61205, 61802 and 61230. It sets a date range only for 61205, fills idxJDeptID with "01", presses Ok and writes out bIsCarryOut, sSelectCondition(0), sGroupByName, iFirstYM-iLastYM and the saved condition rows. It records any message text in a list through Answering. The routine is good for finding out how the dialog behaves, but it checks nothing. Now that I know the behaviour, I want each report's rules written down as assertions.

First I need a small helper to build the dialog. Every test wants a TSReportQueryConditionForm with a report ID and a fixed current year and month, 2026 and 3, so that the period defaults do not depend on today's date. The helper should also take an earlier form. A report form passes its last conditions to the next dialog, and to copy that I hand over oReportConditDataSet, iJID as iJIDNew, sSelectCondition as sSelectConditionNew, and Prices. With that I can test round-tripping without the report form itself.

The sales test needs its own data. I clear the JID range 991–999 in TStockIOBill and add client 991 (C991, 客一). I also add a TSupplyDept row for that client. I insert five bills. Only X1 and X2 should match: types 1201 and 1209, in February, dept 1, client 991. X3 is left out because it has no client, X4 because its type is 1101, and X5 because it falls on 1 March. Clicking rdbJPriceRange opens a modal PriceRange dialog, so a Timer has to find it in Application.OpenForms, fill txtBeginPrice1/txtEndPrice1 and press btnOk. After that I assert that Prices(0,1) is 100 and that sGroupByName contains JPriceRanID. To run the where clause on a table whose key is not JBillCode, I give Bills an optional column argument with JBillCode as the default, so the existing callers keep working. The second dialog, built from the first, must show the department as 总部, the client as 客一, the end date as 28 Feb and the price-range radio checked. Pressing Ok on it must select the same X1,X2.

For the stock report I put four TStockAccHist rows in the range 1001–1009. Three are in dept 1 for 2025/12, 2026/1 and 2026/2, and one is 2026/1 in dept 2. I enter month 2 to month 1 and expect the message 开始期间不能大于截止期间, caught by a ModalAnswer. After correcting the start month to 1, the dialog should carry out with iFirstYM 202601. The where clause should then select only JID 1002, which checks both the period and the department filter.

For the ageing report I fill the four bands 1–30, 31–60, 61–90 and 91–120. I then break the second band's start by setting it to 30, which overlaps the first band, and expect 账龄段设置错误. After setting it back to 31, iLadderDays should begin with the eight band bounds and then 121, 121, an open-ended last band starting after 120. I am asserting this from the behaviour I expect, so if the dialog fills that tail differently I will need to look again.

One edge case is the Timer. If the PriceRange dialog never appears, the timer keeps ticking, but PerformClick has no modal dialog to wait for and returns at once, so the test would fail at the Prices assertion instead of passing by mistake. Another is that the inserted rows use fixed JIDs and are deleted up front, so a rerun finds a clean state. The TSupplyDept insert is not deleted first, so whether a rerun trips over a duplicate still needs a look.